When I edit the X, Y or Z coordinate of a line's start or end point in the properties panel, the line entity moves, but the displayed point value can stay at the old coordinates. The start and end point values shown for a line should always match the line's real geometry after any single-coordinate edit. Otherwise users see stale data and may enter wrong follow-up values.

Each coordinate setter for a CADLine reads the current Point or Point1, builds a new DPoint with the one changed component, assigns it back to the entity, and then calls cadImage.adu.Loads(dev). Nothing in these setters touches BeginPointValue or EndPointValue, which are probably what the grid shows as the composite begin and end points. So after editing a single component, those values stay stale until something else refreshes them. The simplest fix is to write the new component into BeginPointValue or EndPointValue inside each of the six setters, right after the entity update and before Loads, so that any refresh it triggers sees consistent data.

One alternative is to rebuild the whole cached value from the entity's Point or Point1 each time. But assigning the single component keeps each setter symmetric with how it already updates the DPoint. I still need to check that BeginPointValue and EndPointValue are mutable reference objects whose X/Y/Z can be assigned. If they are structs returned by a property, the assignment would not compile or would be lost. A test should edit each of the six coordinates on a line and confirm that both the entity point and the matching displayed value hold the new number while the other two components stay unchanged.